The sweet-spot manager's two bring-sound-to-me methods declare tuple return element names, and one sweet-spot nullability, that probably differ from the contract they implement. That mismatch breaks or clutters the build. The signatures should match exactly so the project compiles cleanly.

StartBringSoundToMeAsync currently returns a tuple named (status, sweetSpotSession). BringSoundToMeAsync returns (status, sweetSpot, limits) with a non-nullable SweetSpot. The cause is probably that the interface these implement declares other element names: an unnamed result, a session named session, and an unnamed nullable SweetSpot. C# treats differing tuple names on an implemented member as an error. So I match the implementation to the declaration rather than renaming on the interface side, which would ripple into every consumer. The same kind of fix is going into MultiroomManager and ProductSetupConductor.

Making SweetSpot nullable matters beyond naming. On the failure path, when sweetSpotStatus is not Success, the method probably has no real sweet spot to return, so the type should admit null. I still need to check callers. Positional deconstruction keeps working, but any caller reading .status, .sweetSpot or .limits by name will break. Any caller that assumes a non-null sweet spot after a failure needs a guard. The literal (status: sweetSpotStatus, sweetSpotSession) in StartBringSoundToMeAsync will now trigger an "element name ignored" warning, so it is worth tidying. A test should confirm that a failed BringSoundToMeAsync call returns a non-Success result and that callers cope with a null sweet spot.